In the two high-precision escape-time routines (the Triple.Trip one and the System.Quadruple one), the local variable named `threshold` is misleading. It never holds a threshold. It holds the iteration at which the point escaped, and later a scaled, smoothed version of that count, which is what the routine returns. The real threshold is `escape_value_sq`, so readers keep mixing the two up. I want the variable named for what it holds, in both routines, with the rendered output unchanged. This is part of a wider naming and dead-code cleanup.

Both routines have the same shape. A coarse loop runs up to `giveup`, which is `escape_iter / 2`, and saves earlier values in `a2` and `b2`. When `a * a + b * b` exceeds `escape_value_sq` (passed through float), it records `i + 1` in `threshold` and forces the loop to end. If that value is nonzero, a second loop starts at `threshold * 2 - 1`, restores `a` and `b` from the saved pair, and steps until escape, storing `i`. After that the value is combined with `temp`. For positive `temp` it becomes `threshold * 2500 + temp`. Otherwise it is multiplied by 2500 and reduced by `-temp` if larger, or clamped to 1 if it is nonzero. The result is returned.

At no point is this local a limit that anything is compared against. It is always an iteration count or a count derived from one. The name `threshold` sits right next to `escape_value_sq`, the actual bailout threshold, and that invites exactly the wrong reading. I'll rename it `iter`, which fits the loop counter `i` and the `escape_iter` field it is measured against.

I considered splitting the local into two variables, one for the raw escape step and one for the scaled return value, since its meaning shifts partway through. That would be clearer still, but it touches more logic than a naming fix should. It would also have to be done identically in both routines. A single rename keeps the arithmetic visibly untouched and the two routines line up with each other.

There are no behavioural edge cases because the type stays `uint` and every expression keeps its form. That includes the `iter > -temp` comparison and the clamp to 1. I do need to check that no other `iter` is in scope in either method, so the rename doesn't shadow or collide with anything. I also need to make sure every occurrence is caught in both methods, including the nonzero test that gates the second loop and the final return. The same cleanup pass elsewhere in the project does related tidying:
- It drops the `winsizex8` field and its assignment. I should confirm nothing else reads it before removing it.
- It renames `tlog` to `dpower`, since it just holds `power` as a double.
- It strips the stray labels from the `#endregion` lines.

A test should pin down that the returned values are unchanged for fixed inputs in both precisions. It should cover:
- a point that escapes during the coarse loop, so the refinement path runs;
- a point that never escapes, which leaves the count at zero before the `temp` adjustment;
- a case with negative `temp` larger than the scaled count, which exercises the clamp to 1.

Comparing a small rendered region before and after is probably the simplest check that nothing moved.